The private helper `_RemoveSpaces` has a misleading name. It only trims leading and trailing whitespace and leaves inner spaces in place, so readers may expect behaviour it does not have. It should be named for what it actually does. The `GetSupportedFeatures` bodies also carry temporary variables that add nothing and should be tidied the same way across the platform implementations.

`_RemoveSpaces` calls Trim. Its own comment says inner spaces stay and a null argument throws, so the name promises more than the method delivers. I'm renaming it `_TrimWhitespace` rather than making it strip every space, because the callers probably depend on the trimming behaviour. Changing the behaviour to match the name would be riskier than changing the name to match the behaviour. The method is private, so the callers that need updating are in this class. I still need to search for them so none keep the old name. The sibling implementation has its own private copy, and it gets the same rename.

In `GetSupportedFeatures`, I'm returning the default-constructed `GamersNetworkImplementationFeatures` directly instead of through a local. This keeps the same object shape, so nothing observable changes. There is no new behaviour to test. A compile plus the existing tests should confirm that the trimmed strings and the returned feature set are unchanged.